The scrolling list rows come up as bare empty GameObjects with only the row component attached. They have no layout, images or text, so nothing visible shows up. Each row should instead be built from a designed prefab for its row type, so lists actually render properly.

Right now Refresh<R> creates a row the first time index i reaches _rows.Count. It makes a new GameObject named after typeof(R).Name plus the index, parents it under _content without keeping world position, and calls AddComponent<R>. That gives a component on an empty object. Any child references the row script expects, like images or labels, don't exist, so the show callback has nothing to fill. The fix is to load a prefab from Resources at "UI/" + typeof(R).Name, instantiate it, rename it to the same name as before, parent it the same way, and take the R that the prefab already carries with GetComponent.

This keeps the type-driven lookup and needs no prefab field per controller. The cost is a naming convention: every row type has to have a matching prefab under Resources/UI, and I still need to check those exist. If the load returns null, Instantiate throws. If the prefab lacks R, a null gets stored and show fails later. A test should check that rows are created once, reused on later refreshes, and come with their prefab children.